The character and scene scripts start animations by passing state names through Animator.StringToHash inside every Animator.Play call. This wrapping is repeated everywhere and makes the calls harder to read. The scripts should start animations by passing the state name directly, with playback behaving exactly as it does now.

In C1, Animator.Play gets a precomputed hash built inline with Animator.StringToHash. This happens for C1_hezuiMove at setup and after the recovery timer runs out, and for C1_shuaidao on collision. The hash is computed fresh on every call anyway, so it gives no caching benefit. Unity's Play has a string overload that does the same hashing, so passing the name directly is equivalent and reads better. The same pattern appears in Sence2_3, C9_Sence4, CUP, Sence2, hejiuNPC, WitchS, Witch and probably other scripts, so I'll convert them all together to keep things consistent. Caching hashes in static fields is the other option the code points toward, but that adds fields for no real gain here.

The string overload resolves the same state names on the same default layer, so behavior should not change. The IsName checks are already string based and stay as they are. A test should confirm that C1 still enters C1_hezuiMove on load and after the timer, and C1_shuaidao on collision.